An NPC that should vanish once its dialogue has been heard does not behave correctly. Today, visibility is decided from in-memory dialogue counters, and the state is refreshed on control-scheme changes. Instead, an NPC should hide when the saved speech history shows its dialogue was seen. This keeps it consistent after loading a save.

Right now HideNPCIfDialogueSeen.UpdateState hides the NPC only when NPC.currentDialogue has gone past the end of NPC.dialogue and luckOfTheDraw is empty. That is runtime state on the NPC component, not the ProgressData passed in. So a freshly loaded file probably shows the NPC again even though the player already heard it. OnDestroy also unhooks UpdateState from InputManager.main.OnControlSchemeChange. Control-scheme changes have nothing to do with progress, so the subscription is tied to the wrong event.

I'll decide visibility from data.speachHistoryList.Contains(NPC.currentDialogueIndex), so the saved history drives it. I'll also unsubscribe from SaveDataMgr.OnProgressDataLoaded, guarded by SaveDataMgr.instance. I still need to check that the subscription happens somewhere, and that currentDialogueIndex matches what gets recorded into speachHistoryList. A test should load progress with and without that index in the history and confirm the NPC's active state flips to match.